When a user closes the array elements list for a RAPID data item such as bead_corner and opens it again, the list reuses the same control, but each reopen adds another copy of its selection and close handlers. A single selection then fires the handler several times. Reopening should leave exactly one handler attached.

In the dispense view, activating an array data item creates _ctrlRdArrayElements only when it is null. The subscriptions to SelectedArrayItemChanged and Closed sit outside that null check, though, so every activation adds _onSelectedArrayElementChanged and _onTpsCtrlRapidDataArrayElements_Closed again to the reused instance. After a close and reopen, one pick probably reaches the view twice, and the count keeps growing with each reopen. The simplest fix is to move both subscriptions inside the creation block so they run once per instance. Unsubscribing before each subscribe would also work, but it adds noise when the instance is already kept alive on purpose. Init and ShowMe still run on every activation.

The test continues from the existing array-edit scenario. It clicks the list's Close command, activates bead_corner again and asserts the same control instance comes back. It then reads the private SelectedArrayItemChanged delegate by reflection and asserts its invocation list holds exactly one entry.